On each ground tile, the shelter sits at the back, out of the way of where people actually walk. They rarely come near enough to notice it, so they seldom run to it or get collected there. The shelter should sit where people's paths pass, so that approaching people reliably reach it and leave through it.

Environment() builds one pooled ground tile, 61.44 wide and 40 deep. It places a "Shelter" child at x 24, z 17, with a box mesh and a trigger SphereCollider. That trigger is what makes nearby people head for it through AITarget and leave at SafeZoneCollector. People walk along x between roughly z -6 and the edge's connection points, which go up to z 10.24. At z 17 the shelter sits beyond every path, so the "near" sphere probably barely overlaps anyone and the whole mechanism rarely fires.

The simplest fix is to move the shelter forward to z 10, inside the band people walk through, and to rewrite the comment so it states why. I keep x 24 and the sizes unchanged. I'd rather not enlarge the trigger radius instead, because that would pull in people from across the tile and change the behaviour more broadly. I still need to check that z 10 doesn't clash with the edge connection geometry near z 10.24, and that the 3×3 box doesn't block walking. A test should confirm that a person walking a typical path passes into the shelter's trigger.